The controllers import many namespaces they never use. These include OWIN and Identity.EntityFramework pieces, the old Data and DB layers, Helper, Grid, CConstant and the WebApi providers. Some of them probably point at assemblies or folders that are being dropped. The project should build with only the references the code actually needs, and the Process pages should keep working exactly as before.

This controller file starts with a long run of using directives. Besides the ones it really relies on (Microsoft.AspNet.Identity, RFID_TMS.Models, RFID_TMS.Models.Extensions, Newtonsoft.Json, Dapper, System.Data.SqlClient, System.Security.Claims and the MVC namespaces), it pulls in Identity.EntityFramework, Identity.Owin, the Owin.Security packages, RFID_TMS.Data, RFID_TMS.DB with its Log, Master and Tms sub-namespaces, Data.Master, Helper, Grid, CConstant, and the AspNetIdentity.WebApi provider and ExternalLogin namespaces. The sibling controllers carry the same kind of leftovers, such as ViewModels, Providers, Entities, RawSql and ModelsCustom. If those namespaces or packages go away, every such import breaks the build even though nothing in the file touches them.

I am only dropping imports and leaving every action body alone. The real risk is an extension method or type resolved quietly through one of these namespaces, so I have to compile and check each failure rather than assume. The request shapes now come from RFID_TMS.Models, so the models must live there. A test should open each Process page, post to the set actions such as setProcessReceive and setProcessConsignment, and confirm that the get listings still return the created rows.